The date-time formatting helper in DateTimeExtensions that shows only the time for today's values is hard to read. It stores the result in a needless temporary, wraps a negated equality in extra parentheses, and calls the culture helpers in static form. It should read cleanly without changing its output.

Today the method compares datetime.Date with DateTime.UtcNow.Date through a negated equality inside redundant parentheses. When the dates differ it joins ShortDate and ShortTime with a space. Otherwise it returns ShortTime alone. The result goes into a local that is returned straight away. ShortDate and ShortTime are called as CultureInfoExtensions static methods with datetime as the first argument. They are probably extension methods, so I can call them on datetime directly. I should confirm their signatures take the value first. I'll return the ternary directly, with != in place of the negated ==.

The behaviour must stay exactly the same. The comparison still uses the raw date against UTC today, before any time zone conversion, as the existing comment says, and I am not touching that. This fits the same cleanup in the other extension classes. A test should check that a value dated today returns only the time and that any other date returns date, space, time, using a fixed culture and time zone.